The AisvinoPredictor tests don't check how Predict reports failures. Today null image data comes back as AisvSuccess, and a failed native predict returns the default status, so callers can't tell a failure from an empty result. The tests should hold failures to a real status: AisvEmptyData when Data is null, and AisvNotLoaded when no model is loaded. They should also confirm that a 16-bit empty image copies two bytes per sample.

Right now Predict returns an empty result with status AisvSuccess when Data is null. When native predict returns false, it returns whatever default the status holds. Both cases look like a successful run that found nothing. ConvertCImage2Image also copies Width*Height*Channel bytes no matter the depth, so a Uint16 image loses half its data. The predictor fixes set AisvEmptyData for null data and AisvNotLoaded when native predict fails, and they size the copy by depth. This test block for AisvinoPredictor has to hold those fixes in place.

I'm adding three checks. A 2x2x4 Uint16 empty image should come back as 32 bytes, next to the existing 16 for Uint8. A default AisvImage should return AisvEmptyData. A freshly constructed AisvinoPredictor with no model, given the valid test image, should return AisvNotLoaded. I wrap that predictor in a using block so it gets disposed. The unloaded case matters because the native call, rather than a zero handle, is probably what rejects it. The companion Predictor tests get the same checks.